When a stepped read of an ediBox in-house file holds several messages, each message after the first arrives with its opening 0001 line missing. That line ends the previous message, and today it is discarded rather than starting the next document. Every message should come out complete, including its first 0001 record, so that documents after the first carry their start-of-message data.

Today Read takes lines from _Reader in a loop, splits each into a four-character key and a trimmed value, and hands them to ReadStep. When ReadStep sees key "0001" while _lineCounter is greater than zero, it resets the counter and returns false, which ends the current message. Read then returns false, and that 0001 line is lost. The next call to Read starts with a fresh ReadLine, so the following document never sees its opening record. The comment in ReadStep even says the line is dropped. I want Read to hold on to the line that caused the stop and use it as the first line of the next call.

A one-line pushback field is the simplest fix. StreamReader cannot un-read a line, and changing ReadStep's contract would affect other callers I still need to check. I'll add _pushBackLine, clear it wherever the stepped read is set up, use it in place of ReadLine when it is set, and clear it at once. Because ReadStep has already reset _lineCounter to 0 when it returns false, the replayed 0001 counts as the start of a message and doesn't end it again. A test should feed two or more messages and check that every document after the first includes its 0001 values, and that the first document keeps no data from the second.